The page handlers that react to panel replies switch on bare numeric reply codes such as 83, 41 and 126. A reader has to know the protocol by heart to tell what each branch handles. The comments repeat the raw numbers too. I want every handler to name the reply it handles, so the dispatch is readable and cannot drift from the protocol's code list.

This handler reads the reply code from byte 4 of the packet and switches on three literals. 83 builds a detector message, 41 builds the relay-state message, and 126 builds the detector zone name message. Each result goes to a MessageBox. The same pattern of magic numbers repeats across the other pages in the Pages namespace. Examples are 1 for the acknowledgement, 93 for the evacuation delay, 3 for absent, and 99 and 18 for the periphery and present replies. One page already switches on PanelCode.CODE_CP_LOG_ITEM, but it casts to int. The PanelCode enum probably already names these codes, so I'll replace each literal with the matching enum member and cast it to byte. The switch is on a byte, and a byte cast keeps the case labels constant. It also avoids widening the switch the way the int-based page does, which I'll align to byte.

Nothing about behaviour should change, but that holds only if each enum member's value equals the literal it replaces. Before swapping, I need to check CODE_CP_DET_NAME, CODE_CP_RELAIS_STATE and CODE_CP_DET_ZONE_NAME against 83, 41 and 126. The comments that mention the raw numbers also need rewording to use the names. A useful test feeds each page a packet with the code at byte 4 and confirms the same branch runs as before.